Merging a business object during import/export leaves state from earlier merges behind. The merge entry point does not reset its context, and the debug XML keeps piling up "Merge" elements from previous calls. The relationship-update trace line also drops the update rule it claims to report. Each merge should start clean, and the trace should be complete.

The merge method goes straight into tracing and mapping. It relies on whatever dbContext and cacheMachineUidToExclude earlier set up, and never calls Init itself. So a second merge probably runs against stale context. I'll call this.Init(dbContext, cacheMachineUidToExclude) at the top of the try block. I still need to check that Init is cheap and idempotent when called more than once. The debug document has a similar problem. When no existing debugElement is found, the new "Merge" element is appended with this.debug.Add, so earlier merges' elements stay in place. Switching to ReplaceNodes keeps only the current merge's element, while the attributes set afterwards stay the same.

The relationship trace uses a format string with placeholder {5}, but only five arguments are passed. With information tracing on, that should make string formatting throw a FormatException, and the surrounding try would catch it. Passing (string)relationship.Attribute("Update") as the sixth argument fixes this. If the attribute is missing, the cast gives null, which formats as empty text rather than failing. Tests should cover two merges in a row, checking that only one Merge element is left, and a traced relationship update that no longer throws.